In the room editor, the fields behind the size inputs are named `tmpW` and `tmpH`. That makes them look like throwaway scratch values, when they actually hold the width and height the user is editing in the Size row until Apply is pressed. They should get names that say what they are, so the editor code is easier to read and maintain. Behaviour must not change.

Right now `resize(w, h)` stores its arguments in `tmpW` and `tmpH`. The editor window draws those two ints into text fields and parses the input back into them with `int.TryParse`. The Apply button then calls `resize` with them. So the fields are not temporary at all: they are the editor's current working size, and they persist between GUI frames. The short "tmp" names hide that. This is part of a wider naming cleanup; elsewhere the element field `i` is becoming `index`, and the hard-coded 3 is giving way to `buttonsPerLine`.

I'll rename them to `editWidth` and `editHeight` instead of something like `width`/`height`, which could be confused with the room's actual applied dimensions. Both fields are private, so every use is probably inside `resize` and `editorWindow`, though I should search the class to be sure. No test is needed beyond checking that it compiles and that typing a size and pressing Apply still resizes the room.